When a call to apply updates or to run SQL through the service times out, the client reconnects and sends the same request again. A timeout does not tell us whether the server already processed the first request, so a delta can be applied twice or a statement can run twice, which corrupts data. Timeouts should no longer be retried. They should be reported to the COM caller as an error, while communication failures keep their existing single reconnect-and-retry behaviour.

Today both the AS_ApplyUpdates wrapper and the EjecutarSQL wrapper treat System.TimeoutException the same way as CommunicationException: they call InicializaServer and resend the call once. The comment on the SQL path already admits the flaw. If the first attempt reached the server before the timeout, the statement may run twice. For ApplyUpdates a duplicated delta means duplicated inserts or double-applied changes, so a blind retry after a timeout is not acceptable. Keeping the retry for CommunicationException is a judgement call that I am leaving as is. I am only narrowing the retry so it no longer covers timeouts.

I could drop the timeout catch blocks entirely and let the general Exception handler deal with them. I'd rather keep an explicit TimeoutException catch in each method, though, so it is clear that skipping the retry is deliberate. Each of these catches throws a COMException built from the exception's full type name plus Message, which matches how errors seem to be surfaced to COM clients elsewhere. The two methods currently separate the parts differently: one concatenates directly and the SQL one adds two spaces. I should check what the general catch in each method does and match it. I also need to update the comments so they no longer describe timeouts as retried.

Tests should check that a timeout on either call produces a COMException whose message contains the TimeoutException type name. They should also check that the service call happens exactly once and InicializaServer is not invoked. A CommunicationException should still cause one reconnect and one retry.